The shared test project XML built in DataTests.Database can only hold tables, fields and databases. The new report tests need a project that also declares app views, folders and reports on top of the same SQLite data source. Let callers add that extra content without copying the helper.

Today Database(file) returns a DataEngine element. It holds one table alias, two fields and a main database whose ODBC data source points at the given SQLite file. The closing Databases tag is followed straight by the closing DataEngine tag, so a caller cannot place anything else inside the data engine, such as an AppViews block. The report tests need that, and they also want folders and reports after the data engine. Those they can simply append to the returned string, since it sits outside the element.

I'll add an optional second parameter, more, defaulting to the empty string. It is spliced in after the Databases element and before the DataEngine closes. Existing callers that pass only the file get the same string as today. Overloading or copying the XML into ReportTests would duplicate the connection string and the field setup. Any DataTests test that already builds from Database(file) should still pass unchanged. The report tests will show whether the app view is read from that position.